Hot-update scripts read and write several float fields on `WingVO`: `Scale`, `dissAnimTime`, `WingStarScale` and `LevelScale`. The generated ILRuntime binding for `WingVO` has no accessors for these fields. Script access to them therefore probably falls back to the slower general path, unlike the other `WingVO` fields that do have bindings.

The same gap exists for newly used fields on other config VOs, such as `PaiHangVO.Scale` and `MirrorHeight`, and for new static calls. I want the bindings brought up to date so every field the scripts touch goes through the fast bound path consistently.

The binding class for `WingVO` already follows the usual ILRuntime generated layout. Each bound field has a static copy-to-stack function that reads the field off the boxed instance and pushes it. Each also has an assign-from-stack function that pulls a value off the interpreter stack and stores it. The numeric suffixes on these functions are field indices. The four fields I need would take indices 1, 2, 6 and 8, which suggests the other indices already have accessors. `Scale`, `dissAnimTime`, `WingStarScale` and `LevelScale` have none, so when hot code touches them the interpreter probably cannot use a fast accessor for them.

The fix is to give each of the four fields a pair of functions in the same shape as the existing ones. The getter casts `o` to `global::AldaRix.GameLogic.WingVO`, reads the field, and returns through `ILIntepreter.PushObject` with `__ret` and `__mStack`. The setter gets the domain from `__intp.AppDomain` and turns the stack slot into an object with `StackObject.ToObject`. It runs that through `CheckCLRTypes(typeof(float), …)`, casts to float, writes the field, and returns `ptr_of_this_method` unchanged.

I could write tighter accessors that read the float straight out of the stack slot and skip the boxing. I am not doing that. Matching the existing generated pattern keeps the file consistent with its neighbours, and regenerating later will produce the same code instead of overwriting hand edits.

The details that can go wrong are small but matter:
- Each index suffix must match the index the field is registered under. A mismatch would wire a getter to the wrong field.
- The field names must match the class exactly, including the lower-case `dissAnimTime`.
- All four fields are floats, so the `typeof(float)` check and the `(float)` cast must agree. If one of them were an int in the class, the assignment would not compile.

Defining the functions is only half the job. The registration method for this type also has to hand these delegates to the domain for the matching field indices, and I still need to check that it does. The same treatment applies elsewhere:
- `PaiHangVO` gets `Scale` and `MirrorHeight`.
- `ExpLimitVO` gets `Explimit`, as a long.
- `RecordingData` gets `Length`.
- `SuitCuiLianVO` gets `Return`.
- `StoryAnimationVO` gets `CullingDis`.
- The skill UI binding gets a static `GetPetSkillData(long)` wrapper.

These should probably all come from one regeneration pass so they stay in sync with what the scripts reference.

For testing, a hot-update script should read each of the four `WingVO` fields and check it sees the configured value. It should then assign a distinct float to each and read it back, so every setter lands on its own field and not a neighbour. Fractional and negative values are worth including, to catch any stray integer conversion. A similar round-trip on `PaiHangVO` and the long-typed `ExpLimitVO.Explimit` would cover the other numeric type.